Clients on other versions of the API send certificate-type names such as Physical, Legal, Organizational, FirmaFisica, SelloPublico or DigitalSeal. This enum doesn't recognise them, so those requests fail to map. Accept these names as aliases that resolve to the existing Firma, Sello and Tributario values.

Today the enum in Melsano.Amplia.Api.CertificateFormatting knows only the underlying members plus the English names Seal, Signature and Tax. Each of those points at Sello, Firma or Tributario and carries a matching [Code] attribute. A client that sends any other name has nothing to bind to. The sibling enums are being extended in a similar way, mostly with aliases that reuse existing values by name, though FeSoftware and FaturaEletronicaPessoaFisica are given the literal number 4. I'll follow that here: each new name is assigned the value of the member it repeats and carries the same Code string. Serialisation and lookup by code then land on the canonical entry and no new numeric values appear.

Because several names now share one value, anything that goes from value back to name, such as ToString or Enum.GetName, is ambiguous and probably needs a look. The code attribute should keep output stable. Tests should pin each alias to its target value and check that its Code matches the target's, so a Firma alias can never emit "Sello".